The Excel data-access model for free curve loads now keeps direction, distribution, coordinate system and location as text. It also names the first magnitude `Value1` instead of `Value`. The curve extraction and segment helpers have changed shape too. The free curve action mapper still expects the old typed enums and old names, so it no longer fits the model. Import and export of free curve loads through Excel must work again. Enum columns should read and write as text, and missing required values should still be reported against the right column. This should match the other load mappers being moved to the same model.

Right now `StructuralCurveActionFreeMapper.MapToAdm` reads `Direction`, `Distribution`, `CoordinateSystem` and `Location` as nullable enums. It null-checks them with `IsNotNull` and takes `.Value`. The magnitude comes from `excelObject.Value`, and curves come from `curveExtractor.ExtractCurvesFromExcel(excelObject)`. On the way back, `MapToExcel` assigns the ADM enums directly. It writes `Value` as null for vector loads and builds `Segments` with `Curves.ExtractSegments().ToArray()`. All of that assumes an Excel model that no longer exists. The enum columns are now strings, the first value is `Value1`, the extractor takes a second argument, and segments are probably expected in a different form. The `SAF.DataAccess.Contracts.Subtypes` import also belongs to the old model and can go.

The sibling mappers give the pattern. `StructuralCurveActionMapper`, `StructuralCurveMomentMapper` and `StructuralSurfaceActionFreeMapper` each take an `IEnumMapper` and use `StringToEnum<T?>` when reading and `EnumToString` when writing. I'll inject `IEnumMapper` into this mapper's constructor the same way and keep `IFlexibleEnumMapper` for the load type, as the existing comment explains. Converting with `StringToEnum<ActionDirection?>` and so on, then chaining `IsNotNull(nameof(...)).Value`, keeps the current failure behaviour. An empty cell should still raise an error naming the right property. I could hand-roll `Enum.Parse` calls here instead, but then text handling would drift from every other mapper. Whatever spelling rules the enum mapper applies, this mapper should share them.

The branching on direction and distribution stays as it is once those two values are parsed. For a vector direction, the first magnitude is `ForcePerLength.Zero` and the direction vectors carry the load. Otherwise `Value1` is required. `Value2` is required only when the direction is not a vector and the distribution is trapezoidal. The second direction vector components are still null-checked only for vector plus trapezoidal. On export, `Value1` stays null for vector loads, mirroring the import. I'm only renaming the property, not changing that rule.

For curves, the extractor now has a second parameter. The surface free-action mapper passes `null`, so I'll do the same. Still, it's worth a look at what that argument controls, to be sure null is right for curve loads. For export, I'll use `Curves.GetShapesListFromCurves()` for `Segments`, since the old `ExtractSegments` array presumably no longer matches the property type.

The constructor signature changes, so whatever builds this mapper needs updating. That means the DI registration and any tests that new it up directly. Other mappers in the same area are being reworked alongside, so the container setup probably changes in one place for all of them. There is an edge case with unrecognised text in an enum column. Whether `StringToEnum` throws or returns null decides the error the user sees, and I need to check it rather than assume.

Tests should pin a round trip for each enum column, checking that text read in maps to the right ADM value and is written back as the same text. A missing `Direction`, `Distribution`, `CoordinateSystem` or `Location` should fail with that property's name. A vector-direction load should import with zero magnitudes and export with a null `Value1`. A trapezoidal non-vector load without `Value2` should fail. A uniform one should not need `Value2`. Finally, exported coordinates and segments should describe the same geometry that was imported.